When I delete a medication-to-metabolite link and save the medication, the deleted link and its metabolite stay in the in-memory medication object. The database is updated, but the UI and cached state are not. After saving, a successfully deleted link should be gone from both collections.

Right now, saving a medication runs the update and then loops over dto_.MetToMet. For each item it sets item.med, can add a metabolite to dto_.Metabolites, and then calls InsertOrUpdateMedToMet(item), ignoring the return value. That call probably deletes the row in the database when item.Status is eStatus.Delete. Nothing removes the item from MetToMet, and nothing removes its metabolite from Metabolites. So UpdatePersistent(dto_) probably ends up storing stale links.

I can't remove items inside the foreach over MetToMet, because that changes the collection mid-loop. Instead I'll collect the items where the call returned true and the status was Delete, and remove them after the loop. Only removing on a true return means a failed delete leaves the link in place. For each removed link I also drop the metabolites whose sdrug_idx equals link.met, with a null guard.

One edge case needs a look: the same metabolite might be reached through another link that is not being removed. A test should delete one link, save, and check that both collections no longer contain it. A second test should check that a failed delete keeps the link.